The code still uses the old "Intesis" name for the MBS–DALI project class and for the shared helpers it calls: conversions, grid colours, OEM settings and licence lookups. These helpers now live under the "Jalvirix" name, in the QuameTix.JalvirixUtils namespace with Jalvirix-named types. The MBS–DALI project should be known as JalvirixProjectMbsDali and should call the Jalvirix-named helpers, so that it matches the rest of the codebase and keeps building. Runtime behaviour must not change. Grid contents, conversion strings, colours, the 301/302 option and device compatibility checks should all work exactly as before.

Today the MBS–DALI project is a partial class named IntesisProjectMbsDali, derived from IntesisProject. Several places in it call static helpers under the old prefix. IntesisConversion.ReplaceConversions and CreateStringFromConversions update the grid after the conversions dialog. IntesisConversion.GetColumnHeaders adds the conversion columns. IntesisColors.FORE_CELL_DISABLED greys out rows for disabled devices. IntesisOem.Enable301_302_MbsDaliAvailable feeds externalForm.SetEnable301_302. IntesisLicense.CheckDeviceAppname and GetCompIdFromAppName handle the device and app-name lookups during sending and the compatibility switch.

The helper layer is moving to the Jalvirix name. The namespace becomes QuameTix.JalvirixUtils, and the types become JalvirixIni, JalvirixBACnet, JalvirixMH, JalvirixColors and JalvirixConversion. Once those old names are gone, every caller still using an Intesis-prefixed helper stops compiling. So this file has to follow. The project class itself also gets the new prefix, JalvirixProjectMbsDali, to match.

I am deliberately doing a pure rename. The identifiers change, but each call keeps the same arguments and the same position in the control flow. That holds for the ReplaceConversions results written back into mInternal.MbsObjects and mExternal.DlObjects. It holds for the conversion-cell text and the colour returned for disabled devices. It holds for the value passed to SetEnable301_302, with SetEnableRtFeatures(false) left alone. It holds for the licence call, whose result is returned unchanged, and for the AppId switch, including the IBOX_MBS_DALI case. The cheaper alternative would be a using alias mapping the old names onto the new types. That would leave the file half-branded and hide the mismatch, so I update the references directly. I also leave IntesisProject as the base class here. Whether the base type gets renamed is a separate step, and the base name has to be checked to make sure it still resolves.

Because the class is partial, every other part of JalvirixProjectMbsDali must carry the same new name. Otherwise the compiler sees two unrelated classes, and members such as PopulateExtraParameters no longer join up with the designer half. Any factory or switch that constructs the MBS–DALI project by type also has to use the new name. I also need to check whether the class name is ever used as a string, through reflection, type-name serialisation or saved project files. If it is, a rename would change what is written or read back, and that needs handling separately. The sibling project files need the same treatment for their Intesis-prefixed helper calls and the IntesisUtils using directive. One of them also drops an unused Hms.Net.Module import while its IntesisMH calls move to JalvirixMH.

Some things must not change. Resource strings such as Properties.Resources.text_enabled, enum names like AppId.IBOX_MBS_DALI, and ini section or key names read from V4 files are data, not branding identifiers, and renaming them could break existing projects. The filter and operation count checks that decide whether the conversion cell is filled stay exactly as they are.

For testing, the first requirement is that the whole solution builds with no Intesis-prefixed helper references left. Beyond that, I want a check that editing conversions on an MBS–DALI row still fills the conversion cell and marks the button as enabled. Disabled DALI devices should still get the disabled foreground colour. The 301/302 option should still follow the OEM flag. Loading and saving an existing MBS–DALI project should also round-trip unchanged, which covers the case where the type name leaks into persisted data.